Links to records, such as timesafe:// links, should reach the main window that is already running on the same database. Today the running window registers its link channel under the server and database from its own start link. When it was started without a link, it registers with no names at all, so later links for its database never reach it.

Today HauptFenster reads only the first start parameter and builds a TSLLink from it with TSLLink.ErzeugeAusURI. It then passes that link's DbServerName and DbName to AufstartLogik.Initialisiere through null-conditional calls. When the program starts normally, with no parameters, both names are null, so the channel's key says nothing about which database the window is actually connected to. Even when a link is given, the key comes from the link and not from the connection the window really opened.

I take the key from KontextDaten.ConnectionString instead. I parse it with DatenbankverbindungParameter and pass its ServerName and DatenbankName. That way the key always matches the database this window works on, and the local myEigenerLink variable goes away.

Still to check: whether the names parsed from the connection string compare equal to the server and db values in an incoming link, for example "localhost" against other spellings of the same server. I also need to check whether opening the start link itself is handled elsewhere, now that this code no longer reads it.

A test should open the window without start parameters and then send a link to its own database, which must reach the window. A link to another database must not reach it.